Uploads queue an image for thumbnail warm-up before the file is closed. If the warm-up worker reaches it while the file is still locked for writing, it gives up, and that image never gets a pre-made thumbnail. Images still being written should get their thumbnail once they are closed.

Right now the maintenance service reads items off the warm-up queue and calls cache.GetOrCreateAsync for each one. Any exception other than cancellation lands in the catch-all, which treats the file as a non-image or a vanished file, so it gets no thumbnail. A sharing violation on a file that is still open is an IOException, and it goes down that same path. The cause is the order of events in uploads: the image is queued before its handle is closed.

I'll add a filter for IOException ahead of the general catch. It fires only while the file still exists and the item has been retried fewer than 40 times. It waits 250 ms and requeues the item with its count raised by one, which gives up after about ten seconds. To carry the count, ThumbnailWarmupItem needs a Retries field that defaults to 0, so existing callers don't change. Checking File.Exists keeps deleted files on the no-thumbnail path. The test should hold the file open with FileShare.None, queue it, wait, release it, and then assert that a cache file shows up.